Several names in the database access class say something other than what they hold, and that makes the code harder to read and to trust. The length used in the VARCHAR cast is called a number of copies. The query-timing handle is called a stack trace. The rows written into a newly created table are labelled as test data, although they are real initial data. A delete command is called "null". I want these names to say what they are, so that nobody misreads the code. Behaviour must stay exactly the same.

The class works correctly today, but its vocabulary is misleading. In the parameter handling, a string parameter of 8000 characters or fewer is rewritten as a CAST to VARCHAR of its own length, with a minimum of 1. The variable holding that length is named `copies`, but nothing is copied. It is only the declared length. In `Requete`, `Execute` and `Valeur`, a start time is taken from `DiagSql.Debut()` into a local `debut` and passed to `DiagSql.Mesure`. The disposable that comes back is named `tracePile`, which suggests a stack trace rather than a timing measurement. When the schema is brought up to date and a table is new, the rows come from `ScriptBase.DonneesTest`. A reader could think the code seeds test data into a production base. Finally, the cleanup of `HORAIRE` rows with a non-null `IDINTERVENANT` uses a command named `nul`.

I am only renaming. `copies` becomes `longueur`, and `nul` becomes `suppression`. The timing handle becomes `mesure`. For the timing I also fold the start time into the call, as `DiagSql.Mesure(sql, DiagSql.Debut())`. The argument is evaluated before `Mesure` runs, so the start instant is the same as before. I could keep a separate `debut` local with a better name, but it existed only to be passed once. Before dropping it, I need to confirm that nothing further down the bodies of `Requete` and `Valeur` still reads `debut`. In `Execute` it clearly doesn't. The `using` declaration keeps its scope to the end of each method, so the measurement still covers the whole call, including the early return into `Lecture`.

The seed data collection becomes `DonneesInitiales`. That rename cannot live in this file alone. The declaration in `ScriptBase` has to change, and every other reference to `DonneesTest` across the project needs a look. The compiler will find them for me, which is the main reason to do this as a real rename and not add an alias. This fits a wider pass over the project, where other cryptic locals are getting descriptive names in the same spirit. The comment on the CAST length is already accurate and stays as it is. The regex, the 8000 limit, the minimum of 1 and the `CHARACTER SET UTF8` clause do not change.

The edge cases are the ones that already exist, and I must not disturb them. An empty string still gets a length of 1, and strings over 8000 characters are still left uncast. The `HORAIRE` cleanup still returns early when the column is missing, and it still swallows exceptions.

For tests, the behaviour should be pinned rather than the names. A string parameter should produce `VARCHAR(n)` with n equal to its length, or 1 when it is empty. A freshly created table should receive its initial rows. `Requete`, `Execute` and `Valeur` should still report a measurement through `DiagSql`. A clean build across the project confirms that no reference to the old collection name is left.